Some local variables in the validation helpers use vague or Hungarian-style names. In GetLimit the result is called `ret`, and in the range-check routine it is called `bFlag`. A reader can't tell what the boolean means without tracing the code. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In GetLimit, `ret` starts false. It becomes the result of `pi.GetCustomAttribute(out la)` only when the property name is found in PropertyInfos. If true, min and max are cast from the LimitAttribute. So the flag really means "this property has a limit", and I'll call it `hasLimit`. In the range-check routine, `bFlag` starts false and is set true only on the branch that calls ResetError after a value parses and falls inside the range. The String case leaves it false. So it means "the value is valid", and `isValid` says that. The existing comment about returning true only for parsed in-range values already reads correctly with the new name.

This is a pure rename. I'm not touching the control flow, the SetError and ResetError calls, or the assignment of `provider = errorProvider`. Renaming in place is enough; restructuring into early returns would be a behavioural risk for no gain. The same kind of cleanup is happening elsewhere: `exist` becomes `dosino`, `temp1`/`temp2` become `thermostat1`/`thermostat2`, and the misspelled `startStape`/`endStape` are fixed. Those are all locals or private parameters, so callers are unaffected. A test only needs to confirm that the unchanged behaviour still holds. GetLimit should return false for an unknown property and leave min and max untouched. The validator should return false for out-of-range or String input, and true for an in-range value.